In LevelupForSkill, moveUpUI and moveDownUI store the RectTransform of uilevelupskill in a variable named localPosition. They then change its world position, not its local position, so the name misleads readers. Rename the variable to describe what it holds, and keep behavior unchanged.

Both helpers fetch the RectTransform from uilevelupskill and shift its position by a fixed vertical offset of 9 units. moveUpUI adds the offset and moveDownUI subtracts it. The local variable is called localPosition, which suggests a Vector3 or the localPosition property. In fact it holds the component itself, and the code assigns to .position, the world-space position. Anyone reading "localPosition.position" could easily decide the code works in local space, or try to "fix" it by switching properties.

I'm renaming the variable to rectTransform in both methods, since that is exactly what it holds. I'm not changing the code to use localPosition or anchoredPosition, and I'm not merging the two methods into one with an offset parameter. Either of those would change behavior or reach beyond a naming cleanup. The offsets, the GetComponent call and the world-space assignment stay the same. Nothing outside these two methods refers to the local name, so nothing else needs to change. A test, if any, only needs to confirm the UI still moves 9 units up and down as before.